The city page and city leaderboard silently hide data when the server sends more entries than the scene has rows for. Match days, milestones, city rewards, leaderboard users and leaderboard teams all stop filling rows at the container's child count. Any extra entries are dropped without a sign, so a mismatch between the backend payload and the prefab layout goes unnoticed and players see incomplete information. The rendering should stop hiding this: when there are more entries than rows, it should fail visibly during development rather than quietly cut off the list.

Each rendering loop in the city page controller runs two conditions. One is the data count: `match_day_data`, `milestones`, `city_users_rewards`, `users_leaderboard_data` or `leaderboard_data`. The other is the `childCount` of the matching transform under `Body` or `Leaderboard`. A comment above the match days loop states the rule: rows are the children in order, and data beyond the children is not shown. So if the server grows a list, or someone trims rows from a prefab, the page looks fine but is missing entries. Nothing reports the mismatch.

I want the data count to be the only bound. Then an entry with no row to land on reaches `GetChild(i)` with an out-of-range index, which probably throws a Unity exception right away and points at the container. I considered keeping the clamp and logging a warning when the counts differ. That adds branches to five loops, and a warning is easy to miss in a busy log. The layouts are meant to match the payload exactly, so a hard failure is the clearer signal. The comment describing the truncation rule must go, because it would no longer be true.

Some behaviour stays as it is. If the data has fewer entries than the container has children, the remaining rows are still left untouched. The milestones loop already indexes `milestone_rewards[i]` using the milestones count, so it still depends on that list being at least as long. The single `UserRow` render and the other parts of the body are not affected. I still need to check whether anything depends on the old silent clamp, for example a test fixture or demo payload that sends longer lists than the prefabs hold. Any such source would now make the page throw while rendering.

A test for this is awkward, since it needs a hierarchy of transforms. If the project's test setup allows it, the test should build a container with fewer children than data entries and check that rendering fails instead of partly filling the rows. A second test should check that when the counts match, every row gets its entry in order.